The dialog for adding a component to a query group shows a tree of what can be added: organisations, areas, support groups and operators, and flag values. Double-clicking one of those nodes does nothing today, so the user has no direct way to pick an item. Double-clicking a selectable node should add it to the group the dialog was opened for and close the dialog with success, so the caller can refresh. The root, folders and placeholders should be ignored. If the database refuses the insert, the error should be shown and the dialog should stay open.

The form already knows everything needed to perform the insert. It holds the target group in NodoPadre_internal, whose Tag carries the group's SID, and the connection details in NomeServer_internal, NomeDataBase_internal and ConnectionTimeOut_internal. It reports its outcome through EsitoForm_internal, which the caller reads after ShowDialogConDati. What is missing is a reaction on Albero when the user picks a node. So I'll handle Albero.NodeMouseDoubleClick, work out from the clicked node's TipoNodo which kind of component it is, call the matching "ComponenteCreaOModifica" procedure on SP, and close with EsitoForm_internal set to True only when SP.ErroreProcedura is False.

The group Tag and the node Tag are different classes depending on the kind, so I'll read both as Object and access SIDMacroOrganizzazione, SIDRegione, SIDTecnico and SIDQGFlag1/2/3 late-bound. A typed cast per branch would add noise without changing behaviour. The mapping is a single Select Case. TIPO_ORGANIZZAZIONE_MACROSISTEMA goes to the macro-organisation procedure. TN_Area goes to the region procedure with organisation and area. Every support-group and operator kind goes to the technician procedure: GruppoSupporto, GruppoSupportoSistemaOperativo, GruppoSupportoAlbero, OperatoreAlbero, Person and NodoOperatoreGruppiSupporto. NodoTipoFlag1 and TIPI_FLAG both go to Flag1. TIPI_FLAG2 goes to Flag2 and Flag3 goes to Flag3. I pass False as the third argument. I take it to mean "create" for this procedure family, but that is worth confirming against the procedure signatures.

One detail for the technician branch: an operator node stores its NT SID as the string that BinaryToSQLString produced, not as bytes. I'll turn it back with ModuliComuni.StringToBinary on StringaSIDOperatoreNT before passing it, and leave a comment saying why.

Anything not listed, meaning the root, the folders and the placeholders, should fall to Case Else and exit before any procedure runs. That way nothing is inserted and the dialog stays open. On a procedure error I show SP.DescrizioneErrore in a critical MsgBox and don't close, so the user can pick something else. EsitoForm_internal stays untouched in that case.

The caller side needs work too. In Asset, the branch that opens this dialog for RamoQGFlag1 should also accept QGFlag1, so the dialog can be opened from a flag-1 group node as well. The label-edit branch that renames via SPQueryRentadorFlag1CreaOModifica should accept QGFlag1 too. The CartellaQGFlag3 branch also needs a guard. A Flag3 value node carries SIDFlag3 in its Tag, and only the query tree's folder, where SIDFlag3 is GUID_NULLO, should create a new flag-3 query group. I'd still check elsewhere for other places that treat those node kinds as interchangeable.

A test should double-click one node of each handled kind and check that the right procedure is called with the group's SID and the node's fields, and that the dialog closes with EsitoForm true. For an operator, it should check that the SID bytes survive the round trip through the string. Double-clicking the root, a folder or a placeholder should leave the dialog open with no call made. A forced procedure error should show the message and keep the dialog open with EsitoForm false.